On a desktop folder's property pages, working in the security panel breaks the folder page's state. When the panel numbers a new entry it refills the desktop folders table. The folder page then treats the folder as gone and skips validation. A change reported by the panel also marks the page as changed even when its values match what was read. The folder page should keep validating the real folder and report a change only when something differs.

Today StdPropClass_ValidProperties returns True whenever FolderRow is Nothing or its RowState is Detached. That was meant for a folder not yet added. But when the security panel numbers a new entry it refills DesktopFolders, so the row I hold becomes Detached even though the folder still exists. From then on the name checks never run. Rather than treat a detached row as "nothing to check", I look the row up again with FindByDesktopFolderId(m_FolderId) and only bail out if that yields Nothing. Keying on m_FolderId rather than holding a reference survives the refill. If the lookup fails, as for a folder that was never saved, we still return True as before.

In StdPropClass_MonitorFormChange, only FromClose currently compares values against the rows read; any other notification falls through to the existing path. The security panel notifies with no control, so hWnd is IntPtr.Zero. I route that case through the same comparison, Not ValidProperties(quiet) OrElse TablesChanged(). The early exit for pSkipEvents, no parent, no row or wizard mode stays as it is. A test should open a folder's security panel, add an entry, and check two things: the page is not marked changed when nothing else differs, and an emptied name still fails validation.